The `REPEATED_IN_OTHER_PIECE` comments in the SwcServiceDependency piece point to a partial file by a number, SwcServiceDependency.5.cs. That number no longer tells a reader which piece holds the attributes. The comment should name the partial file that actually holds them, so maintainers can find it directly.

The class `SwcServiceDependency` is split across several partial files. Each piece keeps a `#if REPEATED_IN_OTHER_PIECE` block whose comment says where the real copy lives. Here the block wraps `DataContract(IsReference = true)` and a `ContextID` attribute, and its comment names SwcServiceDependency.5.cs as the holder. The attributes now live in the descriptively named piece SwcServiceDependency.WriteToXml.cs, so the numbered reference is stale.

I only change the comment text. The symbol stays undefined, so the guarded attributes are never compiled and nothing changes at build or run time. A second piece of this class has the same stale comment and needs the same fix. The same kind of renamed references in SwDataDefPropsContent, CompositionSwComponentType, ImplementationDataType, ImplementationDataTypeElement and PortPrototype get the same update. No test can check a comment, so the only checks are that the build is unchanged and that each named file exists.